When a file import fails partway through and no transaction was supplied, the importer still commits whatever it had already written. A failed LAS file can leave some of its curve data behind alongside the recorded failure. A failed import should keep none of the file's data, while still recording that the file failed and why. The survey importer has the same problem and needs the same fix.

Today, when no transaction is passed in, the reader opens its own context and sets ownsTransaction. The finally block then calls context.Commit() unconditionally. On an exception, the catch marks _fileProcess as unsuccessful and saves it on that same _transaction before rethrowing. The finally then commits everything: the failure record, but also any curves or lateral data written before the throw. The existing comment even says the saved failure "persists" because finally commits. For the caller-supplied case, that behaviour is fine, since the caller decides whether to commit.

I'll track a succeeded flag that is set just before the successful return, and commit in finally only when it is true. Disposal still happens either way. In the catch, if the reader owns the transaction, I'll roll back first, then save _fileProcess with no transaction so it goes through its own connection. Saving it on the rolled-back transaction would lose it. Simply skipping the commit, with the failure still saved on the owned transaction, would also lose the failure save. In the caller-owned case I keep saving on the caller's transaction. The survey reader needs the identical change, including setting the flag on its early return when _fileProcess is null. A test should import a second file that adds only an all-null curve. It should assert that the "There are no records to import from this file." exception is thrown and that the lateral still has only its original curve.